The transfer-out delivery controller uses the loop or local name `item` for at least five unrelated things: a JSON filter field, a duplicate-row group, a detail line of an old sheet being copied, the parts split from a scanned weight code, and a transfer-request detail line. Because the same code also uses `ItemId`, `ItemBiz`, `loaditem` and `itemPrice`, it is hard to tell at a glance what `item` refers to. Each of these variables should have a name that says what it holds, so the code is easier to review and change. Behaviour must stay exactly the same.

Today the controller reuses the name `item` in several places where it iterates or holds a temporary value. In the filter builder, `item` is a key/value pair from the incoming JObject. Its `Key` selects which SQL clause to append, such as the `OperDateFrom`/`OperDateTo` bounds, `BranchId` or `ReceivingStatus`. In the duplicate check, `item` is a grouped row with a `rowCount` above 1, and its `ItemId` goes into the message. In the sheet copy, `item` walks `old.Details`, and its quantities and amounts are negated when `isRedFlag` is set. In the weight-code handler, `item` is a `Dictionary<string, string>` from `CommonUtil.GetItemInfo`, read for "ItemBarcode" and "ItemWeight". In the request-to-transfer mapping, `item` walks `baseEntity.Details` and fills a DataRow.

The problem is readability. The confusion is worst in the weight-code handler. There `item` is not an item at all, just the parsed pieces of a scanned code, and the real product is `loaditem`. A reader has to look back at the declaration to know whether `item["ItemWeight"]` is a dictionary lookup or a property. The same goes for the request mapping: `item.ItemId` sits next to `ItemBiz.Proxy` calls and `itemPrice`, so the name says nothing about where the values come from. That matters there, because `SubAmt` uses the request line's `ActualQty` with the unscaled price.

I will rename each variable after what it holds, inside its own scope, and change nothing else. The new names are `filterField`, `duplicateRow`, `oldEntry`, `weightCodeParts` and `requestEntry`. I considered tidying more, for example turning the filter `if/else` chain into a lookup table or pulling the row mapping into a helper. The code invites that, but it would mix a behaviour-sensitive change into a rename and make review harder. A plain rename keeps the change mechanical, so it can be checked line by line.

I need to watch for name clashes and for uses I miss. Each new name must not clash with a local already in scope: `old`, `cp` and `record` in the copy, `row`, `dt` and `itemPrice` in the mapping, and `loaditem` and `itemNo` in the weight-code handler. I also have to replace every read of the old name in each block. That includes the nested `ReceivingStatus` branches, the fallback `Regex.IsMatch` branch that builds `"a." + Key`, and all the `isRedFlag ? -x : x` ternaries. If I miss one, it should not compile, since `item` would no longer exist in that scope. String literals such as "ItemBarcode", the SQL fragments and the Chinese comments and messages stay as they are, because they are data, not references to the variable.

Nothing outside these methods should need to change, since all the renamed names are local. The comments that describe the behaviour, like the `ReceivingStatus` "1"/"0" note and the unit-factor price example, still apply word for word.

Any tests should show that behaviour has not changed. The same filter JObject should give the same SQL string, including the `i.ApproveFlag` clauses and the `a.`-prefixed fallback. A detail list with repeated item codes should give the same "商品编码…," message. A red copy should still negate `TransferOutQty`, `ActualQty`, `SubAmt`, `PieceQty` and `IndustryAmt` and keep the other fields. A valid weight code for a `ValuationFlag` "1" item should still set `TransferOutQty` from the parsed weight. Mapping a request should still produce the same `ActualPrice`, `RetailPrice` and `SubAmt` values.